The audit data-access code that calls PC_SOLRITRA_RF_AUD.PROC_PROXIMO_ENDERECO, PROC_CONFIRMA_CAPTURA and PROC_FINALIZA_CAPTURA leaves its database connection open whenever the procedure fails. That includes both an exception from the call itself and the case where the procedure reports an error through its output parameter. Under repeated failures, for example a handheld retrying a bad address or capture, these orphaned connections can pile up until the pool or the database runs out. The command and connection should always be released once the connection has opened, whether the call succeeds or fails, with no change to logging or error reporting.

In each of the three audit calls, the code opens lcon, runs lcommand.ExecuteNonQuery() and logs the result. It then checks the error output parameter and throws a new Exception carrying its text. lcommand.Dispose() and lcon.Close() sit after that check, inside the method's outer try. That means they run only on the success path. Any throw skips them and jumps straight to the outer catch (Exception ex): a driver exception from ExecuteNonQuery, the deliberate throw on a procedure error, or a failure while logging. The connection is then never closed in these methods. At best it is reclaimed whenever the garbage collector gets to it.

The fix is to make the cleanup unconditional once Open has succeeded. A using block for each object is the more idiomatic option. But lcommand and lcon are created and configured earlier in each method, and rewriting that setup into using scopes would touch far more code than the leak needs. So I'll wrap everything from ExecuteNonQuery through the error check in a try. The existing Dispose and Close calls move into a finally. Open stays outside the try. If Open throws, there is no open connection to close, and the exception still reaches the outer catch unchanged. The messages, log calls and exceptions that reach the outer catch all stay the same.

For PROC_PROXIMO_ENDERECO there is more code after the close. It reads and logs every output parameter, per the comment, which assumes none is a null reference. That code now runs after the finally, which matches the current ordering on the success path. Output parameter values are already populated on the parameter objects, so reading them after the command is disposed and the connection closed should probably still work as it does today. I still want to confirm that with the Oracle provider in use. The connection-creation code and the outer catch still need a look, to make sure nothing there closes the connection a second time in a way that would now conflict.

A test should force each procedure to return a non-empty error value and check three things: the caller still gets the same exception text, the connection's state is Closed afterwards, and many repeated failures do not exhaust the connection pool. A success-path test should confirm that the outputs logged after the close in PROC_PROXIMO_ENDERECO are unchanged.